Renaming a gradient to a name that already exists in the active gradient library fails, but the gradient also disappears from memory under its old name. A refused rename should leave the library exactly as it was, with the gradient still under its original name.

The rename method takes the active gradient library and combines two checks in one condition: `library.TryRemove(oldName, out var gradient)` and `library.ContainsKey(newName)`. TryRemove runs first. So when the new name is already taken, the old entry has already been removed when the method returns false. Nothing is saved at that point, so the file still holds the gradient, but every in-memory lookup by the old name now misses. If anything saves later, the gradient is lost for good.

I'll split the condition. If TryRemove fails, return false as now. If the new name is taken, put the gradient back under `oldName` and return false without saving. Checking ContainsKey before removing would look tidier. I keep remove-then-check because it also covers renaming a gradient to its own name, which then succeeds. The gradient's Name is assigned only after the clash check, so it is never mutated on failure.

Tests should cover three cases. A clashing rename returns false and leaves both gradients intact under their original names. A missing old name returns false. A same-name rename still returns true.